Each UI test class carries its own copy of the harness that starts the program, waits for the main form, answers message boxes and notices, and finds and clicks private controls. The live-update tests have their own version of it. That version differs from the others in how steps run, what text it records and how long it waits, so a fix to one copy never reaches the rest. I want the live-update tests driven by the same shared harness as the other UI tests. Their scenarios and assertions should stay as they are, so the UI tests behave consistently and there is one place to maintain.

Today LiveUpdateTests has its own Find, which reads one private field, its own Click, which invokes OnClick through reflection, and its own Run. That Run starts a 300 ms timer and then runs Program.Main. Once FormMain is visible, it calls a single Func<FormMain, bool> step again and again through BeginInvoke until the step returns true or 60 s pass, and then closes the form. It records each message box's full text and each notice's title in one list. It answers notices with "do not show again" and OK. SetupJobTests and ManualProcedureTests each hold yet another Get, Find, Click, SignIn and Run, and those versions differ in their details. The shared Run in TestSupport takes args, an optional state function, an answer function, a message list, a dictionary of files to write or delete and later restore, and a list of steps. It runs each step once, records state after each one, and closes the form at the latest after 150 s. LiveUpdateTests should use that Run too, together with the path-taking Find, Click and SignIn beside it, brought in by a static using.

The main mismatch is the step model. The update test relies on polling: it keeps returning false until the updater's recorded arguments file appears, we are offline, or 15 s pass. The shared Run calls each step only once. I could add a "repeat until true" mode to the shared Run, but that would put back the very divergence I am removing, for one caller. Instead, the single step waits by itself. It loops while online, while the file is absent and while the clock is at or under 15 s, calling Application.DoEvents and sleeping 100 ms each time. DoEvents matters here because the step runs on the UI thread. Without it, the program's own update work and the timer that answers notices and message boxes could not run during the wait, and the wait would just time out. The 15 s bound sits well inside the 150 s overall limit.

The runs that used to pass f => true, meaning close as soon as the form shows, now pass no steps at all. With an empty queue the shared Run should close the form once it is shown. That is probably how it works, but the part of Run that handles an empty queue still needs a look. LiveUpdateTests already saves and restores its own files in its constructor and Dispose, so it passes an empty dictionary, a static None, and the harness touches no files. Every message box is answered with OK, as before.

One behaviour change needs checking. The shared Run records only the first line of a message box, where the old one recorded the whole text. Notice titles are unaffected. I need to confirm that the assertions on the notices list still match when a message box lands in it.

The status-strip test keeps the same three steps in the same order. The first flips m_bIsActiveInternet and forces the connection view's timer tick. The second signs in, now through SignIn. The third clicks pbInformation, reached by the path viewConnection then pbInformation. The state string it used to build inside its step wrapper becomes the state function, so it is still recorded after each step. Its StartServer call now comes from TestSupport through the static import. The private-flags constant leaves this class, except for the one reflective call to timerInternet_Tick, which spells the flags out.

For verification, the existing assertions should pass unchanged. In the update test that covers the recorded arguments, nothing being started when the updater is missing, the notice appearing once and then being hidden, and the empty list of shown dialogs for the status strip. The state sequence in the status-strip test should also show connection, information enabled after sign-in, and the information view visible only after the last click.